When several ship part or colour picks in the hangar merge into one transaction log entry, the number of merged picks is not kept when the transaction is serialized. After a round trip the entry counts as one pick, so the server's acknowledgement undercounts.

Serialize currently writes the base data, then the selectedParts count and its pairs, then the selectedColors count and its pairs. Deserialize reads them back in the same order. The merge count on the transaction is never written. After a round trip it falls back to whatever default the field has, so three merged colour taps look like a single change. I will write mergeCount at the very end of Serialize and read it last in Deserialize. Putting it last keeps the existing parts-then-colours layout intact, and I will update the ordering comment to cover it. Slotting it between the dictionaries would make the order harder to keep matched in both methods.

The read uses ReadByte, so mergeCount is probably a byte. I need to confirm that the Write overload chosen for it emits exactly one byte. A wider write would shift the stream for anything that follows. I should also check whether older stored transactions without this trailing field get deserialized anywhere, because reading past their end could fail. The hangar test should pin the behaviour down. It picks blue, black and blue again so the three picks merge into one entry, waits for the server sync, and expects no exceptions.